Puzzle texts and instructions loaded from the puzzle data show a literal backslash-n where the author meant a line break. Multi-line puzzle text and instructions should display as real separate lines, so the puzzles read the way they were written.

When the puzzle data loads, the loop over each puzzle lowercases the answers and then goes over PuzzleTextList. For each entry it calls Text.Replace("\n", @"\n") and throws the result away, so the text is never changed. The instruction goes through the same conversion and is assigned, but it goes the wrong way: it turns real line breaks into a backslash followed by n. The data probably stores line breaks as that two-character sequence, so nothing ever turns it into a line break. The texts keep the sequence as it is, and the instruction keeps it too.

I'll flip the direction for both fields, replacing @"\n" with "\n", and assign the result back to each PuzzleTextData.Text as well as to Instruction. That way the loaded objects hold display-ready strings. Doing this once at load time is simpler than converting wherever the strings reach the UI. One thing still needs a look: whether any other code re-escapes these strings or expects the escaped form. A test should load a puzzle whose text and instruction contain the backslash-n sequence and check that real newlines come out of both. It should also check that strings without the sequence stay unchanged.